The sound events built in Prefabs are not shaped the way the game plays them. Rocket, Super_Charger and Nitro are set up as one-shots, although they are held sounds that run while the effect lasts. Loops respond to "rpm" but not to "RPM" in capitals, so a sound driven by that name probably does not follow it. Every one-shot clip has no length, so it probably counts as finished the moment it starts. The wanted outcome is that these sounds start, hold, follow their parameters and end the way the game expects, so runs and tests see sound behaviour that matches the game.

Right now Prefabs registers every sound through Sounds. It gives each name a child object under the parent, named with the group number in front, an AudioSource with a blank clip named after the event, and the loop flag passed in. Loops get a fixed set of SoundParams: "rpm", "load", "Speed", "ground contact", "Intensity" and "param00". Each one's range comes from s_paramMax, and s_volumeOnly decides whether it moves pitch or only volume. In group 4, only Parachute_Flap is a loop. Rocket, Super_Charger and Nitro sit among the one-shots with Explode, Crash and the rest.

There are three mismatches. First, rocket, supercharger and nitro are sustained effects. The game probably starts them, keeps them going and stops them, and a one-shot event cannot do that. So I am moving those three names into the looping call for group 4 and leaving the true one-shots where they are. Second, something probably sets a parameter spelled "RPM", and the loop parameter list only knows "rpm". Parameter names are matched as strings, so the capitalised one is probably dropped. Third, the blank clip is created with no length. A one-shot whose clip lasts nothing would probably read as finished straight away, so anything that waits on it or checks whether it is still playing would misbehave.

For the parameter, I am adding "RPM" next to "rpm" rather than renaming one of them. Other sounds may still use the lowercase name, and keeping both costs nothing. "RPM" needs an entry in s_paramMax, because the conversion looks each name up there and a missing key would throw while the prefab is being built. I give it 5000, the same top as "rpm". I leave it out of s_volumeOnly, so it moves pitch as well as volume, just like rpm does. The comment above s_paramMax still reads correctly as it is.

For clip length, one-shots get a length of 1 and loops a length of 0. A loop's length should not matter, because it runs until it is stopped. A second is enough for a one-shot to be seen playing before it ends. I am adding this to the comment on Sounds so the choice is written down. One side effect to keep in mind: the three sounds I am moving now also pick up the full loop parameter set, "RPM" included, and lose their one-second length. That is what I want if the game drives them by a parameter. I still need to check how each of them is actually triggered.

A test should pin down a few things. Rocket, Super_Charger and Nitro in group 4 should keep playing after they start and stop only when stopped. Setting "RPM" on a loop should change its pitch across the 0 to 5000 range, just as "rpm" does. A one-shot such as Explode should report as playing right after it is triggered and end once its second has run out.